The footer of the exported HTML report reads "Report äöüÄÖÜß formatted by …". A run of German umlauts sits in the middle of the attribution text. Every user sees this stray test string in finished reports, and it looks like a bug. The footer should simply say "Report formatted by" followed by the product name and version.

After the TSV lines are processed and the table is closed, the export writes an attribution div with class xwfrsinfo to _TW_Output. That div holds a hard-coded literal with "äöüÄÖÜß" in it. This is probably left over from checking that the output writer handles non-ASCII characters. It serves no purpose in the report, and it can show up garbled if the HTML is read with a different encoding. The fix is to delete those characters from the literal. The product name, version and author link stay exactly as they are. I am not touching the writer's encoding setup, because the problem is the text itself, not how it is encoded.

The same marker may appear in other export paths of this class, so I still need to search for it. A test should render a small report and check that the footer contains "Report formatted by " followed by Application.ProductName, with no umlaut run.